When a delivery note (single or batch) is invoiced, the invoice gets created, but if saving the delivery note's updated state fails, nothing tells the user. They need a warning that the invoice exists but the delivery note state wasn't recorded, so the data can be fixed.

In the single-delivery-note invoicing path, I call Repo<workEntities, FHPiece>.changeElement(fp) and keep the result in fp1. That result is then ignored, and the list gets refreshed with FListeV_BL.fillData. In the batch path, Repo<workEntities>.saveChange() is called and its return value is dropped. Both helpers seem to report failure through their return values, with changeElement returning null and saveChange returning false, rather than by throwing. So the surrounding catch never sees the failure, and the user is left with an invoice whose delivery notes still look uninvoiced.

I'll check each return value and show a PopupType.Avertissement modal, titled with PRessourceAPI.getMessage("BPFacturer"), saying the invoice was created but the delivery note state wasn't saved. The wording is singular for one note and plural for the batch. I'm not rolling back the invoice, because it's already persisted. The refresh should still run afterward.

A test should force changeElement to return null and saveChange to return false, then confirm that the warning appears and the invoice remains.